If I choose Yes at the close prompt but the save does not finish, for example because I cancel the save dialog, every later ordinary save quits the whole program. After an unfinished save at close, the window should stay open and later saves should simply save.

In the Yes branch of the close prompt, `checks` ends up set and the branch returns `SaveFile()`. On a successful save, `SaveFile` ends the program with End. Nothing ever clears `checks`, so when the save does not complete, the flag stays set. The next successful save from the menu or buttons then ends the program, even though the user only meant to save.

If control comes back from `SaveFile` at all, the save did not end the program. So after the call I clear `checks` and return False to call off the close, rather than passing on `SaveFile`'s own return value. I keep the flag rather than removing it, because End still has to happen inside `SaveFile` on the close path. I also need to update the doc comment on `checks`.

A test should:
- cancel the save from the close prompt and check that the form stays open;
- then save normally and check that the program keeps running;
- save successfully from the prompt and check that it still exits.